The password migration, AEStoTORVEZAEncrypt.Convertion, currently turns every password in UserSetting, LocationMaster and COMPANYMASTER back into plain text. Passwords should instead be kept encrypted in the project's own format, so that values in those tables are not readable as typed. The login window must then keep accepting the same user name and password as before against the new stored values; otherwise nobody can log in once the migration has run. The migration test should confirm the stored values are encrypted and still round-trip.

Right now the conversion routine decrypts each AES value and writes the result, PDecrypt, straight into the PASSWORD column of all three tables. The login form relies on that. It asks SQL for the UserSetting row where LOGGINNAME and [PASSWORD] both match the typed values, and it treats an empty result as a failed login. Once the stored values are encrypted, that SQL equality can no longer match what the user types.

In the migration I'll wrap PDecrypt in ConvertEncrypt.ConvertEncryptString for all three updates, still falling back to an empty string when it is null. In the login I could encrypt the typed password and keep the comparison in SQL. But that only works if the encryption always produces the same output for the same input, and I would rather not depend on that. So I'll select by LOGGINNAME alone, also fetch [PASSWORD], and loop over the rows. For each row I'll compare ConvertDecryptString of the stored value with txtPassword.Text and keep the matching row. A null row after the loop gives the same "Invalid User Name or Password." message as now, and the session assignments stay as they are. If several rows share a login name, the last matching one is kept. The form's namespace needs a using for NORRIVIO.Common. Other places that read or write these PASSWORD columns, such as user or location setup screens, probably need the same treatment and still need a look.

The migration test is renamed to MigrationStoresEveryPasswordReencrypted. It seeds a known value of "pw " plus the key, runs Convertion, and asserts two things: the stored value differs from that plain text, and decrypting it gives the plain text back. It then restores each row's original value before cleaning up.